This source file mixes several marshaller classes. Besides the AMS/TCP frame marshaller it also holds the marshallers for the 6 byte AMS/TCP header and for AMS commands (header plus payload). That makes the file hard to navigate, and the same kind of clutter shows up elsewhere in the AMS/ADS and router code. The goal is one public marshaller type per file, so each one is easy to find and review on its own. Behaviour, namespaces and the public API must stay exactly as they are, so callers need no changes.

Right now this file in the TwinCAT.Ams namespace holds three static classes. TcpHeaderMarshaller writes the close flag as a little-endian ushort at offset 0 and cbSize as a little-endian uint at offset 2, and reads a header back through the TcpHeader span constructor. AmsCommandFrameMarshaller sizes a command as AmsHeader.MarshalSize plus the data length. It writes through AmsHeaderMarshaller and then copies the payload. When reading, it slices CbData bytes after the header, and its pointer overload first reads the header to learn how long the span must be. The third class is the AMS/TCP frame marshaller, which is the one the file is really about.

I'm giving TcpHeaderMarshaller and AmsCommandFrameMarshaller their own files and leaving the frame marshaller here. Each moved class keeps its namespace, its EditorBrowsable(Never) attribute, its doc comment and its method bodies exactly as they are, so no call site changes. I'm not merging or redesigning them, for example by folding the command marshalling into the frame marshaller. That would change public API, and this is purely a layout cleanup. The new files need the usings for System, System.Buffers.Binary and System.ComponentModel. This file keeps its existing usings, since the frame marshaller probably still uses them. I should check that nothing becomes unused.

The same split is happening next to this. AmsNetIdMarshaller leaves the ADS address marshaller file. In the router native code, AmsRegisterTpPortInMarshaller moves into its own file, and AmsPortType, AmsPortAttributes and AmsRegisterTpPortIn move out of the file that defines AmsRegisterPort. For those I have to confirm that every type is still defined exactly once in the project. There are no behavioural edge cases here. The existing round-trip tests for the TCP header and AMS command marshalling should still pass unchanged, and that is the proof that the byte layout did not shift.